The zombie scripts are full of redundant explicit float casts in damage and health ratio calculations, such as the overkill check in `ZombieEFX.OnDamaged`. They add noise and draw analyzer warnings. I want them tidied up without changing any gameplay behaviour.

In `OnDamaged`, `hasOverkill` requires `_zpc.health.IsDead()` and `conf.overkillPercent` strictly less than `bhp.dmgAmt` over `maxHealthAmt`, with both operands cast to float. Once the numerator is cast, C# promotes the denominator to float anyway, so the second cast does nothing. The same pattern shows up in `ZombieAIRobber`'s drop amount and `ZombieAICharger`'s HP-drop rate check. Charger's pumping damage also casts `baseDamage` before multiplying by `pumpingRate`, which is probably already a float. I drop only the redundant casts and keep the one that forces float division, so the result is the same. Removing the numerator cast instead would turn this into integer division and quietly break the ratio.

The edge case I care about is the strict less-than: damage exactly at the threshold must still not count as overkill. I also need to confirm `maxHealthAmt` is not a double. If it were, the expression's type would change, though the comparison would still work. A test should check overkill just below, at, and above the threshold, plus a non-lethal hit.